The core utility class no longer compiles against the current model and dependencies. The in-memory paging helper still writes the page count and page items under old property names (pagecount and entity), which do not match the page model's current properties. The file also imports a MySQL client the project should not depend on. And the two HTTP helpers, Http_Get_Json and Http_Post, have no trace labels to report exceptions under. The class should build again, page lists exactly as before, and give both HTTP calls consistent trace labels.

The paging helper takes DataList with pageIndex and pageSize. When pageSize is zero or less, or at least the item count, it returns one page holding the whole list. Otherwise it computes PageCount, resets an out-of-range pageIndex to 1, and uses GetRange for the slice. The slice starts at (pageIndex - 1) * pageSize. Its length is pageSize, or just the remainder when pageIndex * pageSize passes Count. Only the writes to the result break: the page object now exposes TotalPageNumber and DataList, not pagecount and entity. I only rename those two assignments and keep the arithmetic. Wrapping the slicing in some new abstraction would risk changing which items land on a page. The model class in DorleRen.Structure.Model now has a constructor and a private setter on PageSize, so I still need to check that the type used here lets TotalPageNumber and DataList be set from outside.

The MySql.Data.MySqlClient import goes. I believe nothing here uses it, but I will search the class for MySql types before dropping the package reference. The OleDb and SqlClient imports stay.

The two HTTP helpers need names for their exception traces. I add a small private static class holding constants built with nameof: one for the Utility class and one each for Http_Get_Json and Http_Post. Using nameof keeps the labels in step with any later renames, where string literals would drift. Beside it goes a private enum with a single ExceptionTrace member for the kind of trace. Both stay private and nested, because only this class should use them. Tests should pin the paging results: pageSize of zero or at least Count gives one page with the full list. Ten items with pageSize 3 and pageIndex 4 give one item, the tenth. A pageIndex beyond the last page falls back to page 1.